The first time a player clicks Join Crew on the main menu, the crew welcome panel replaces the menu, and that panel has no button. The player is stuck there. They should be able to continue from the welcome straight into joining a crew, with no need to restart the game.

The scene builder creates the CrewWelcome2D panel as `menu.crewWelocme2D`, but it wires no button inside it. The basic welcome does get a button: BasicNext, hooked to `OnBasicNextClicked`. The crew welcome panel is only a dead end. The current test works around this by calling Restart and ToMenu and clicking JoinCrew again. That covers the "after that the backend is asked" path, but it hides the fact that no real user can get out of the welcome.

I'll add a CrewNext button under the crew welcome panel and bind it to `MainMenu.JoinCrewClicked`. The welcome has presumably already been marked as seen at that point, so this click should take the backend path. I'm not adding a separate handler because it would duplicate the join logic. The misspelled field name stays as it is. The test then clicks CrewNext directly and expects three things: LoadingMenu becomes active, ConnectingStatus reads the "Session is full" message, and CrewWelcome2D is hidden. That last check matters because it shows the panel actually closes.